When a case card whose form previews a letter is saved, the letter that the form's footer promises is never actually stored on the case. Saving such a card should store its letter along with the card, so the case record holds what was sent.

Today the add endpoint in CaseCardsController enqueues the card-added event, plus CreditorReimbursedEvent for a reimbursement, then calls SaveAndDispatch. The modify endpoint handles damage-assessment changes, enqueues the modified event and saves. Neither writes a letter, even though the forms preview one. I'll have both endpoints call a shared LetterOnSave.Store helper just before SaveAndDispatch. That keeps the Letter row and its LetterAddedEvent in the same save and dispatch as the card, and it keeps the rules about which card types get a letter out of the controller.

The helper does nothing when the model gives no letter type. On modify it only writes for assessment approvals, or for case completions whose Status differs from the tracked original value. So this call has to happen before saving, while the change tracker still knows the original. I pass `added` explicitly so each endpoint states its own case. Tests should check three things. A receipt letter is stored when a caseworker is added. A completion edited without a status change stores nothing. The letter is persisted together with the card.